When a recursive filter set can't be built, for example because its Filters list is null, it quietly turns into a filter that keeps every element. The user never learns the configuration is broken. A set that can't be built should fail visibly and reach the caller instead.

Right now ConstructRecursiveFilter wraps the whole build in a try/catch that swallows any exception and returns an EmptyFilter<TElement>. A top-level model with null Filters therefore keeps everything. A nested set with null Filters contributes its own EmptyFilter to the parent composition, so the parent's other rules still apply while the broken child goes unnoticed. That is the cause: a bad model looks like a working filter that matches everything. I'll rethrow from the catch and drop the fallback return. I'll also update the loop comment, because a nested failure now travels up through every enclosing set. I considered logging inside the catch and still returning EmptyFilter, but that keeps the silent match-all result the user sees.

The tests change with it. An empty RecursiveFilterSetModel and a model with a nested set whose Filters is null should both throw NullReferenceException rather than keep elements. The unknown-parameter case still just drops that rule. Callers now receive the exception, so the Smart Floors command's catch reports it as Failed with the message rather than Cancelled. The runner prints that message when one is set.